The swing panel drawing code and the save routine are hard to read because of leftover oddities. Boolean conditions are written as comparisons against local variables that always hold true, such as `blinken` and `saveholedone`. A line-offset counter is named just `b`. Float-to-int conversions divide by 1 for no reason. These make the intent harder to follow and invite mistakes when someone edits the panel layout or the end-of-round save logic. I want the code cleaned up for readability, with no change in behaviour: every label, position and saved value must stay exactly as it is now.

In `anzeige_schwungpannel` there is a local `blinken` that is set to true and never reassigned. It is used only as the right-hand side of equality checks: `init.blinken == blinken` and, in three places, `showslice == blinken`. Comparing a bool against a constant true is the same as testing the bool directly. `daten_speichern` has the same pattern with `saveholedone`, which is true and used only in `init.roundfinished == saveholedone`. These locals carry no information. A reader has to check that nothing reassigns them before trusting the condition, so I'll drop them and test the fields directly.

The local `b` starts at `init.yzeilenabstand` and grows by that spacing as the DSSpeed, Shotpower and ldr legend rows are stacked under `init.buttonhohe`. It is really a vertical row offset, so I'll rename it `zeilenoffset` to say what it holds. I need to rename every use, including the sweetspot branch that places a label at `init.buttonhohe + b * 2`. That use must keep the factor of two and read the same variable, because its value depends on how far the earlier block advanced it. I won't question that layout here, since this is meant to be a pure refactor.

The casts `(int)(schwungmax / 1)`, `(int)(schwungspeed / 1)` and `(int)(schwung / 1)` divide by the integer literal 1. If those operands are floats, dividing by 1 is exact and the result is unchanged. So `(int)schwungmax` and the like truncate the same way. I'll leave `(int)(ldrall)` and `(int)(ldrall * 2)` alone, because the doubling there matters for the half-step "Straight" display.

I could have replaced `blinken` with a shared constant, or kept the comparisons and just made the locals `const`. Both still hide a plain bool test behind an equality. Testing the field directly is the idiomatic C# form and matches the cleanup going on nearby. There, `menusub_info` swaps its `f`/`t` locals for literal false/true, and `menusub_settings` drops `k` in favour of testing `init.blinken` directly.

Edge cases are few. The `init.blinken` check is still nested under `init.helpzahlblink == 50`, so the "50 Air-Range" blink behaves as before. The three `showslice` branches keep their structure: the 3-click mode, the sweetspot mode (`PP_swingmode == 2`) and the default. In `daten_speichern`, a finished round still zeroes `dummyint` and `init.PP_tournr`, and the course-based choice of `init.lochnr` or `init.lochnr + 18` before that check is untouched. The rename is local to the method, so no other code depends on `b`. Still, I should look for any other variable named `b` in scope before renaming, to avoid a clash.

No other file has to change for this to compile. For testing, behaviour must match exactly. A test should draw the swing panel in each swing mode with the ball both on and off the tee. It should check that the labels land at the same y positions, especially the `* 2` row in sweetspot mode. It should also check that the BSmax, DSSpeed and Shotpower values truncate the same for fractional inputs. Finally, it should call `daten_speichern` with `init.roundfinished` true and false and confirm that `PP_tournr` and the saved hole number come out the same as before.